The library's endpoints and credentials come from settings, but under Mono the test host has no config of its own. So the tests run against whatever defaults ship with the library, and the error-report upload URL is hardcoded. Tests should run against a local stub server configured in the test project, and the registration failure test should check that the failure really is a connection error.

Right now RegistrationTests calls TORTERIO_WebRegister and asserts "ERROR" and an empty result(1), but only that result(2) is non-empty. Any failure passes that check, including one caused by reading an unexpected setting. The cause is that Mono's settings provider reads the entry assembly's config, which the test host lacks, so My.Settings keeps the library defaults. Separately, the error-report upload uses a literal URL, so no test can point it at a stub. I'll make it read a setting, as_UploadUrl, like the credentials it already reads.

In the test project I'll add a helper, guarded by a flag so it applies only once, that copies the applicationSettings section from the test App.config into the library's MySettings.Default by reflection. RegistrationTests and FormTests call it from their constructors, and so does the server fixture. With the config pinned, the registration test can assert that result(2) contains "ConnectFailure", which shows the call reached a configured but unreachable endpoint.